The coin-attraction base class takes on jobs that belong to the magnet itself: it attaches the object to the target's hand and destroys it when time runs out. Each concrete power-up should decide how it attaches and how it ends. The base should only pull nearby coins and count the time.

Right now `AtrairMoedas` keeps a `protected GameObject objeto`. `IrParaMao` parents the component's transform to `alvo` and zeroes its local position. `PararDeAtrairEDestruir` sets `atrair = false` and destroys `objeto`. That means every subclass gets parenting and destruction whether it wants them or not. It also means the base holds a reference whose only use is teardown. I'll drop the field and its assignment. `IrParaMao` and `PararDeAtrairEDestruir` stay as empty virtual hooks, so the magnet subclass (`Ima`) overrides them to attach itself, stop attracting and destroy itself. I'll update the summary to say the base now only calls `PararDeAtrairEDestruir` when time ends.

The risk is any subclass that relied on the old defaults. Because the base no longer clears `atrair`, a subclass that doesn't override the stop method would probably keep attracting. Depending on how `Update` triggers the stop, it might also call the coroutine again every frame. So I need to check each subclass, and `Ima` in particular, to confirm it overrides both hooks, including anything that read `objeto`. A test should confirm that when `tempo` reaches zero the magnet stops pulling coins and is destroyed, and that it follows the target's hand while it is active.